On the title screen's hiscore view, switching to the previous or next table, or refreshing the scores, keeps the scroll position from the table shown before. A new or refreshed table should always start from the top entry, so players see it from the beginning.

The "tableprev", "tablenext" and "refreshscores" tokens in TitleCamera's icon handling change currentHiscoreTable (or leave it alone for a refresh). They reset hiscoreCursorLimit to 9999999 and call UpdateHiscores. Nothing touches hiscoreCursor, so UpdateHiscores probably draws the new table from wherever the cursor stopped in the old one. After a switch, that position can fall mid-list or past the end of a shorter table.

The smallest fix is to set hiscoreCursor to 1 in each of the three branches, next to the existing limit reset, before UpdateHiscores runs. I'd rather not do the reset inside UpdateHiscores, because it is probably also called when paging through the current table, and that paging must keep the cursor. I still need to check that 1, not 0, is the first entry. A test should scroll down, switch table or refresh, and assert that the cursor is back at the first entry.